When a hit is a kill shot but no spirit effect has been created, the code assumes the effect exists. This throws on a null reference, and the attacking minifig's completion may never be hooked up. Kill shots without a spirit effect should play out and finish cleanly.

Right now, in the kill-shot branch, the code sets mSpiritVfx.Parent to GameObject.Parent without checking anything. The comment says it expects SpiritVfx to have been created earlier in the method. That creation probably happens only under some condition, because otherwise the comment wouldn't need to state the assumption. When the condition fails, the field is null and the assignment throws. Further down, OnAnimationComplete is subscribed to CurrentMinifig.AnimationController.OnAnimationEnded only when the shot missed. On a hit, completion presumably depends on the spirit effect finishing, so with no spirit nothing would ever end the action.

I'll guard the reparenting with a null check and reword the comment. I'll also widen the subscription condition to "missed or mSpiritVfx is null", so the animation's end still completes the action. I prefer this to always creating a spirit, because it keeps the existing choice about when one appears. Tests should cover a kill shot with no spirit effect (no exception, and completion fires) and check that hits with a spirit behave as they do now.